The highest-period and lowest-period methods drop the final window. For prices of length N and period nDay they return N − nDay values, so the window ending at the most recent price is never produced. When nDay equals the length, they return nothing at all. Callers need every full window, including the latest one, which is usually the one that matters most for trading decisions.

Today highestPeriod, and the lowest-period method just below it, size the result as prices.Length - nDay. They loop j from 0 while j < prices.Length - nDay, copying prices j through j + nDay - 1 into the reused temp buffer. The number of full windows is actually Length - nDay + 1, so this is an off-by-one. The doc comment even says outright that the window ending at the last element is not produced. The fix is to allocate Length - nDay + 1 slots, make the loop bound inclusive, and update the comment.

The inner copy already stays within bounds: the highest start index is Length - nDay, so the highest index read is Length - 1. The sibling implementation in the COM namespace has the same bug and should get the same correction. So should the comment on its validateMomentumStandardParameters, since nDay equal to the length now yields one window rather than an empty array. I should check what this file's validateMomentumStandardParameters allows for nDay of 0, because then Length + 1 windows of an empty buffer would be produced; that still needs a look. Tests should check that 5 prices with nDay 2 give 4 values, with the last one covering prices 3 and 4. They should also check that nDay equal to the length gives a single value equal to the overall maximum or minimum.